The nesting prototype no longer compiles against the current versions of its dependencies. The license reader library has a new namespace, and the `NestingVariant` constructor has different parameter names. The project needs to build again so that nesting runs and records its variants exactly as before.

This file imports `SCLReader`, which the referenced license reader library no longer provides under that name. Its namespace is now `SC_LicenseReader`, so the using directive has to follow. Further down, the code builds a `NestingVariant` with named arguments `description`, `sheets` and `polygons`. The constructor now takes `_nestingName`, `_sheets` and `_polygons`, so named arguments break the build. I keep named arguments rather than switching to positional ones, because that guards against silently swapping the sheets and polygons arguments. The utilization/parts/sheets summary string stays as it is and now goes into `_nestingName`.

Elsewhere, `Dictionary.TryAdd` is probably not available on the target framework. I replace it with a `ContainsKey` check followed by `Add`, which keeps the first-wins behaviour for duplicate points. A test should confirm that a nesting run still adds a variant whose name holds the utilization, part and sheet counts.